The aura setup stores the result of Particles in a local variable named aura, which is used only to read its gameObject into _aura. This one-use temporary adds noise. As part of a wider tidy-up of single-use locals, the code should read more directly while the aura looks and behaves exactly as before.

Right now the code builds the aura's ParticleSystem with Particles at chest height (0, 1.2, 0), parented to p.transform and tinted with the armor set's glow g. It stores that in a local called aura, and the next statement only copies aura.gameObject into _aura. Nothing else reads aura. The Light is added through _aura, not through the local. So I can chain .gameObject directly onto the Particles call and assign the result to _aura, and the behaviour stays the same.

I'm not pulling the Particles arguments out into named locals, even though that would be another way to make the line easier to read. The goal is to remove single-use temporaries, not to add new ones, and the same sweep is removing them in the Meteor, Fx and OdinCall code. No argument values change. The Light setup that follows still reads _aura. There is no new edge case here, so a quick check that the aura and its light still appear on the player is enough.